The test harness that starts MFGeoViewer on its own UI thread cannot yet drive the address search: the search dialog shows twice (Suchen, then OK) and is not answered, and Windows Forms' unhandled-exception dialog is not answered either, so such runs hang until the timeout. The job sometimes starts while the map is still painting, and an exception thrown out of Main leaves the test with no readable error. When a run does time out, the message tells too little about the map's form. Search tests and a test that expects a failed icon download need all of this to work.

Today the UI thread runs one timer that does two things. On each tick it looks for a visible Form2 or Mono's MessageBoxForm, counts ticks per dialog in `seen`, and on the third tick records the dialog's text and answers it, through `Answer` or by clicking the leftmost button. When no dialog is up, it finds a visible, enabled Form1 and, once, guarded by `started`, posts the job with BeginInvoke. Main is invoked by reflection with nothing around it.

The search feature breaks this in several ways. FormSearch ends with Retry after Suchen and is shown again for the choice, but `seen` keeps its count from the first showing, so the second one never reaches three and nobody presses OK. When a lookup fails, for example on an icon at a web address these machines cannot reach, Windows Forms shows a ThreadExceptionDialog that the timer ignores. And an exception out of Main comes back wrapped in TargetInvocationException on a thread that nothing catches.

I will widen the set of dialogs to FormSearch and ThreadExceptionDialog and make each showing count anew. The first time I see a dialog I set its count to zero and hook VisibleChanged to drop it from `seen`, so hiding and showing it again starts a fresh count. Under Mono a window becomes visible while Show still pumps messages, before its own modal loop runs, and answering it then can lose the click. So I will skip the tick while `is_changing_visible_state` is non-zero or `waiting_showwindow` is set, read through `Field`. For the record in Messages, a FormSearch gives its Text and a ThreadExceptionDialog the first line of its TextBox, which starts with the exception type. That lets the icon test assert that its single message starts with System.Net.WebException. If the test's `Answer` does not handle a dialog, I try the `&Ignore` button through `Press` before I fall back to the leftmost button, because on the exception dialog Ignore is the answer that lets the program go on.

The job moves onto a runner timer of its own. BeginInvoke from the dialog timer's tick is what the code invites, but it lets the job start while the map control paints, and the control lets messages through at that point. A second timer can simply wait. It only takes a Form1 that is visible, enabled and not InvokeRequired, and only while `geoViewerControl1.label1` is hidden, which is probably the map's busy indicator. Then it stops itself and runs the job in place. The job still opens its dialogs modally from inside that tick, and the first timer, which keeps ticking in the nested loop, answers them. `started` is no longer needed, since stopping the runner ensures the job runs once. Both timers are disposed after Main returns.

Main goes inside a try, and a TargetInvocationException sets `error` to its InnerException, so the test reports the real cause through the "job failed" path and does not lose the thread. On a timeout I will also look up the map control's `instance` and its form and put that form's visibility, enabled state, handle, disposal and text into the message, since a hang is usually one of those being off.

The search tests should check this end to end. Typing a place and pressing Suchen, then OK on the second showing, should give a marker with the found text, centre the map on it and leave it out of the saved positions file. Pointing the address service at a local test server keeps the machine off the network.